The closure classes behind the workspace reports have opaque three-letter names such as bcp, bam and bal. Stack traces, debugger views and comments that cross-reference them are hard to follow. Each class should carry a name that says what it does, so maintainers can follow the async report flow without reverse-engineering each closure.

In this file, bcp<a, b, c> is a generic FSharpFunc<Unit, Unit> that keeps a compResult choice and the three tupled continuations: a success handler taking a, an Exception handler, and a handler taking c. Judging by its fields, it is the piece that forwards a saved outcome once a finally-style clean-up completes. I'll rename it FinallyResultOnNext. The name has to change in several places: the class declaration, its DebuggerNonUserCode constructor, and the partial declaration elsewhere that holds the compResult field. The comment in the clean-up continuation lower down contrasts that type with bcp, since it passes the outcome to kbc rather than kbf, so the comment must follow the rename or it points at nothing.

The same cleanup covers the sibling closures in WorkspaceReports, such as bam, bal, bak, bbj and bay, along with their call sites. I'm deliberately not touching kbc and kbf in this pass. The rename only changes identifiers and should leave behaviour alone. Anything that finds these classes by name probably still needs a check. A build plus the existing report tests should confirm nothing shifted.